The WIC bitmap source proxy classes for ColorAlpha8, ColorIndexed8, ColorBgr24 and ColorBgr32 are declared partial, yet each class body lives in a single declaration. The modifier misleads readers into searching for other parts and makes the types look as if they were split across files. Each of these proxies should be a plain sealed class, with no change in behavior.

Each of the four proxies, WicBitmapSourceAlpha8Proxy, WicBitmapSourceIndexed8Proxy, WicBitmapSourceBgr24Proxy and WicBitmapSourceBgr32Proxy, is declared internal sealed partial. Each derives from WICBitmapSourceT with its own pixel type. The summaries say that on disposal the inner reference is released before the base class releases the native source. Nothing in these declarations needs partial, so I plan to drop the keyword and keep the rest: sealed, internal, the base list and the disposal order.

The risk is a second partial declaration of one of these types somewhere else, perhaps in the further files that change along with this one. If that part still exists, the compiler reports a missing partial modifier instead of silently merging the parts. So before I commit, I need to search the project for each class name and either fold any remaining part into this file or confirm none exists. A source generator that expects partial targets would also break. I'll check whether any attribute or generator applies to these types. There is no runtime behavior to test here. A clean build is the real check, and existing tests on proxy disposal order should still pass unchanged.